When a saved game has a visiting merchant whose stored offer names a good that the current game data no longer has, loading and opening that merchant goes wrong. Such an offer should instead show a valid good from the game, both in the merchant's dialog and in the offers the game later saves. Old saves must keep working after goods are removed from the data.

The merchant manager restores each merchant's current offers from the save under a key like "merchant_visiting_currentOffers", and each entry carries an itemId, amount, price, state and index. Nothing probably checks that the itemId still exists in the game data. So an offer for a removed good likely reaches the MerchantDialog's offer cells and breaks there when the item lookup fails, or shows an empty cell. The fix belongs where saved offers are read. An unknown good gets swapped for a real one, and the swap is written back into the manager's stored list, so the dialog and GetOffers hand out the same object. I don't want to simply drop the offer. That would shift indices and leave the merchant short an offer. A dialog-only fallback is no better, because the bad id would be saved again. I still need to look at how the manager picks goods for a fresh offer, and reuse that choice here.

The test writes a save with a merchant_visiting entity placed on the farm and two offers, "gone_good" first and "jam" second. It then starts the game, taps the merchant and reads the dialog. It should pin three things: no engine exceptions, a first offer whose item is one of the goods this merchant can offer (pie, cheese or cake), and a first cell whose data is the same object as MerchantManager.Instance.GetOffers("merchant_visiting")[0]. That last check proves the replacement is what gets saved.